Several methods in the nesting optimizer use local variables with names like `num`, `num2`, `num5`, `num8`, `num12`, `gclass` and `gclass56_2`. These names say nothing about what the values hold. The code that computes group weights, the code that trims a group to its average, and the code that builds and splits segment groups are all hard to read and review. One comment even explains the formula in terms of `num` and `num2`. The locals should have names that describe what they hold, such as areas, thresholds, counts and groups. The optimizer's behaviour must not change at all.

Three places suffer from the opaque names. The weight routine reads a chain area and a free area from the cost model for each node and stores `num / (num + num2)` as that node's weight. The averaging trim fills a `DoubleList` with chain areas and takes the first and second-to-last entries. It builds a cutoff as their sum divided by 1.85, then counts down from `group.Count()` for every later entry below the cutoff and passes that count to `TrimPlacements`. The segment-planning routine fetches segments, applies parts, and clamps a count to `last - first + 1`. It clones a marked group and, when `split` is set and the group has at least two items, builds a second group from the opposite orientation and trims it the same way. The logic is fine. The names hide it: `num` is a loop index in one method and an area in another, and `gclass56` against `gclass56_2` says nothing about which group is the split one.

The fix is to rename locals to match their roles. In the weight routine I use `chainArea` and `freeArea`. In the trim I use `i`, `firstWeight`, `secondLastWeight`, `threshold` and `keepCount`. In the planning routine I use `segments`, `count`, `splitCount`, `group` and `splitGroup`. I could also restructure things, for example move the loop index into the `for` header or pull the repeated `GetNester().GetCostModel()` chain into a local. I am deliberately not doing that. A rename-only pass is trivial to verify as behaviour-preserving, and mixing in restructuring would make review harder for no gain here.

The weight comment currently states the formula as `num / (num + num2)`, so it has to be rewritten with the new names or it turns misleading. The example of 3 / (3 + 1) = 0.75 and the note about trimming and improvement still hold unchanged. The comment in the trim, about needing at least two items and the `/ 1.85` cutoff, refers to no variable names and stays as it is. Nothing outside these methods refers to these locals, so no other code has to change.

Before renaming I need to check for collisions in each method's scope. In the planning method, `group` and `count` must not clash with a parameter or another local. The existing `for (int i ...)` inside the split branch is a separate scope from the other methods, so reusing `i` elsewhere is fine. In the trim, the reused loop variable `i` is declared once before both loops. I keep that shape, so the second loop still starts from 1 by assignment, not by a new declaration. Fields are all reached through `this.`, so a local named `count` or `group` does not shadow anything used there. `GetGroups()` is a method call, so it is unaffected.

Every arithmetic expression, comparison and call order stays the same. That includes the division in the weight, the `< threshold` comparison, the `Math.Min` clamps, the `<= 0` early return, the `count > 0` guard, and the swapped `mirrored`/`!mirrored` arguments in the second `CanFit` call. The one risk is a typo during renaming, for example using `segments` where `group` was meant after the clone. So I check each use against its old name one to one, and I make sure the split group is the one appended to, trimmed, added and planned.

For tests, the goal is to pin behaviour, not names. One test gives a fixed group of known chain and free areas and checks the exact weights stored, including a case like 3 and 1 producing 0.75. Another gives the averaging trim a known list of areas and checks the keep count handed to `TrimPlacements`. A third drives the planning routine with `split` on and off, checking how many groups are added and each group's trimmed size. The outputs should be identical before and after the rename.